When a user reads a secure mail and replies, replies to all or forwards it, the new message opens without the original secured content. The user gets only what the host puts in the quoted body, which is the placeholder table that stands in a secured message. The reply is also not set up as a secure reply. The reply, reply-all or forward should open already secured, with the original content put in place of that placeholder. It should keep the right recipients and the right sending account. This has to hold even when several viewers show the same mail.

Today the view controller subscribes only to the viewer's own events: ShowSecuredContent, Read and Recall. It never listens to the mail item's Reply, ReplyAll or Forward. So when the host creates a response item, nothing links it back to the secure original. Any compose controller made later for the response window knows nothing of the original's subject, EntryID, sender or Link, and the response body keeps only the placeholder table. I also need to check the header buttons in the viewer control. They call Reply()/ReplyAll()/Forward() on _MailItem but throw away the result, so nothing is ever shown. I'll make them Display() the returned item.

My approach is to hook the ItemEvents_10_Event Reply, ReplyAll and Forward events on mailItem where the viewer events are wired up, and unhook them on cleanup before mailItem is set to null. These events fire with the new item before its window opens. That lets me create the compose controller right away through EmailControllersManager.CreateComposeController<EmailComposeController> and give it a ResponceInfo. The ResponceInfo carries the type, the original subject, the EntryID, SenderAddress and Link. Waiting for the inspector to open would be too late: the controller should start in its decrypting state with the original spliced in. For recipients, I take the ones the response already has from ParseRecipients, because those are what the reply must keep. Then I add an olOriginator entry with accountInfo.Account, which tells the controller which account to send from.

Edge cases come next. Several viewers of the same mail, such as the reading pane and an inspector, will each get the event. So I return early if FindComposeController already finds a controller for the response. I also skip when the controller is disposed or has no accountInfo. The compose side also has to accept InitInfo and replace the area named _original_area, and the placeholder text has to carry that area. A test should open the reading pane and click reply in the header. It should then check that the subject is "RE: …", that the HTML body holds the original body, and that the compose security bar is Secured. Finally it should send the reply and confirm it arrives.